On machines whose regional settings use a comma as the decimal separator, the generator frequency and level commands go out with commas in the numbers (for example a level of -20,5), and the instrument rejects or misreads them. The numeric values in these commands should always be formatted with a period so the tester behaves the same in every locale.

The method converts frequencyMHz to Hz in a double, then builds "SOUR:GPRF:GEN:RFS:FREQ " and "SOUR:GPRF:GEN:RFS:LEV " by concatenating the doubles straight onto the string. That implicit conversion uses the current thread culture, so under a German-style locale a fractional value such as a signal level of -20.5 becomes "-20,5". The instrument expects period-separated numbers, so it errors or misreads the value, and CheckForError probably then throws. Large whole Hz values usually print without a separator, but a fractional MHz input can still produce one.

I'll format both values explicitly with CultureInfo.InvariantCulture. That is less invasive than changing the thread culture globally, which would affect unrelated code. Other places in the project that build SCPI commands from numbers probably have the same issue and need a look. A test should run the method under a comma-decimal culture and check that both command strings sent to WriteString contain a period, not a comma.